The shared utility and resources libraries have renamed several enum members: file categories, result codes and device categories. `AMDBModule.GetBytes` now also requires an argument. Because of this, the conversion step that removes the timewarp module, trims the AMDB data and rewrites device-specific calibration no longer builds against them.

Please update this conversion so that it compiles and behaves against the current library surface. It should keep applying its per-file edits to the right kind of file, keep treating a successful result as success, and keep mapping device categories to the system-default categories.

The conversion loops over the file managers and, for files whose `FileInfo.FileType` equals `FILE_CATEGORY.DELTA`, runs `removeTimewrapModule` and the related edits. After the loop it removes tables 5, 6 and 18 from the `GLOBAL` category and table 7 from `DELTA`. Result codes from calls such as `RemoveCalData`, `SetCalData`, `GetCustomAMDBData` and `SetCustomAMDBData` are checked against `QSM_RESULT.QSM_OK`. The AMDB trimming concatenates `module.GetBytes()` for each module it keeps. The device mapping switches on `ResourcesLibrary.DeviceCategoryInfo` and uses members such as `Near_End`, `Hands_Free`, `Compass_Speaker` and `Speaker_Phone`.

The cause is the renamed library API. The sibling conversions give me the new spellings: the success code is `QSM_RESULT.SUCCESS`, and the file categories are `GLOBAL`, `AUDIOVOICE` and `AMDB`. Device categories are now `Handset`, `Headset`, `Speaker` and `Bluetooth`. `DELTA` and `QSM_OK` no longer exist, and `GetBytes` now takes a bool. So this is mostly a mechanical rename, but two spots need judgement.

The first is the file category. The other conversions mapped their old workspace-level or ACDB category names onto `GLOBAL` or `AUDIOVOICE`. The delta file here has to land on one of them. I am mapping it to `GLOBAL`, both for the per-file check and for the session-level `RemoveTable(…, 7)` call. This means the timewarp removal now runs on whichever file the libraries classify as `GLOBAL`. That file is the same category whose tables 5, 6 and 18 are already removed. Before trusting this, I still need to confirm that table 7 and the CVS data that `removeTimewrapModule` touches actually live in that file under the new classification. The alternative would be to guess `AUDIOVOICE` because it sounds closer to "per-device data". But the session call already groups table 7 with the `GLOBAL` removals in the same block, so `GLOBAL` is the more consistent reading.

The second spot is the device switch. `Near_End` becomes `Handset`, which still maps to `SYSDEF_DEVICE_CATEGORY_GENERALNEARMIC`. `Speaker_Phone` becomes `Speaker`, which still maps to `SYSDEF_DEVICE_CATEGORY_SPEAKERPHONE`. `Hands_Free` and `Compass_Speaker` have no obvious counterpart in the new enum, so I drop those two cases rather than invent a match. Files that used to hit them will now take whatever path the switch has for unlisted categories, so `FFMIC` and `COMSPK` are no longer chosen here. I should check what that path yields for such files before calling the mapping complete.

For `GetBytes`, I pass `false`. I need to look up what the flag controls in the library. The comment says the concatenated module bytes are the exact format `SetCustomAMDBData` expects. So the chosen value must reproduce the previous byte layout, with no extra framing per module. The control flow stays as it is. A failed get still only records a message and the set still runs afterwards. When every module is APPI or CAPI, an empty array is still written. The summary line about SWP info is still appended unconditionally.

For tests, I would run a workspace through this step and confirm four things. Table 7 is gone from the `GLOBAL` file. CVS entries are removed from tables 25 and 7. The AMDB blob written back is byte-identical to the kept modules' previous serialisation. A failing `SetCalData` still produces the "Unknown error" text. A handset device and a speaker device should resolve to `GENERALNEARMIC` and `SPEAKERPHONE` respectively. I would also add a case for a category outside the switch so its resulting value is pinned down explicitly.